The point-decoding rejection test carries a positive case, an unmodified P-256 encoding that must round-trip. That muddles a test whose name says it checks refusal of bad encodings, and the `ok` flag makes every row harder to read. Make the test purely about rejection, so each row states one malformed input that must yield no point.

Right now `PointDecodingRefusesBadEncodings` takes `at`, `xor`, `lenDelta` and an `ok` flag. It builds an uncompressed P-256 public key, prefixes it with three bytes (0x03, 0x42, 0x00), flips bits at an offset, and decodes from offset 3 with an adjusted length. The first row, with no change and `ok` true, checks that the point round-trips through `toByteArray`. The other rows expect `fromByteArrayEP` to return null. Mixing the two outcomes in a test named for refusal is confusing, and the branch on `ok` exists only to serve that single row.

I'll drop the round-trip row and the `ok` parameter, leaving three cases: xor 6 on the leading byte, which gives the compressed 02 form; a one-bit change at byte 64, which moves Y off the curve; and a length one byte short. Each case then just asserts null on the decode result. The buffer offset of 3 stays, so decoding at a nonzero offset is still exercised. I should check whether some other test already covers a valid round-trip. If none does, that positive coverage belongs in its own test and not folded back in here.